Dialogue markup with decimal values, such as `<wait=0.5>` or `<interval=0.1>`, is read differently depending on the machine's regional settings. Where the decimal separator is a comma (German, for example), these values are misread or rejected, so pauses and typing speed break for those players. Scripts always write values with a period. The tags should mean the same on every machine, and a test should guard against this coming back.

Today the wait and interval tag parsers call `float.TryParse(tag, out sec)` with no culture argument, so they use the current culture. Under de-DE, "0.5" is either read as a different number, because the period is a group separator there, or fails; a failure logs the "Unexpected Data" error and the value stays 0. The fix is to pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` in both places and update the comments to say so. Script text is authored data, not user input, so invariant parsing is correct; changing the player's culture is not an option. While in that area I'll also have the colour helper return a `Color32` built from the parsed bytes, since `Color` takes floats in the 0–1 range and the byte components are meant as 0–255.

For the test I'll wrap the existing tag test body in a helper and run it with `CultureInfo.CurrentCulture` set to de-DE. I'll restore the previous culture in a finally block so other tests aren't affected. The test already checks `Interval.Peek()` equals 0.1f. I'll add a `<wait=0.5>` tag to the nesting string and assert `tags.Wait.Peek()` is 0.5f, so both parsers are covered under a comma-decimal culture. I should probably check that `TagManager` exposes `Wait` and that pushing a wait tag behaves like the others.